ImageTemplate needs to draw AI diagnosis overlays on an exam image: each detected object's outline and, for lesions, the measuring points. Today the AI diagnosis result types the client holds carry only a label and plain description text, so there is nothing for ImageTemplate to draw from.

The file defines the client's own view of the AI diagnosis results, held on ExamData and trimmed to what the display's view models use. An object has a Label and a list of Descriptions, and each AIDiagnosisDescriptionInfo has only its Description string. ImageTemplate now wants to draw on top of the image, so I add the object's outline to the object as Contor, a list of System.Windows.Point in image pixels. I keep the name Contor even though the spelling is odd, because the drawing code probably expects it. I also add a DescriptionType string to each description so the template can tell which one is the "LesionSize" entry that carries the measuring points.

I am using a plain string instead of an enum so that unknown types pass through untouched. Because System.Windows.Point is used, this assembly needs a WPF reference, and I still need to check that it has one. Either list can be null when a result has no outline or no lesion size, and ImageTemplate should handle that. The header comment should also name ImageTemplate as a consumer. A test should confirm that an object with a contour and a LesionSize description draws both.